When window setup fails, the error message box appears, but the window is then closed from inside its own constructor. Whatever shows the window afterwards probably fails, since a closed window can't be shown. A setup failure should show the error once and then simply close the window, with no secondary failure.

SetupAndRun runs inside the constructor and wraps setup in a try/catch. On an exception it shows the message box, calls Close(), and returns before the converters, the timer and the DataContext are set. Closing at that point is the cause. The window is not yet shown, and the application presumably calls Show or ShowDialog once construction finishes. A window closed in its constructor can't be shown, so that call probably throws. I keep the early return and the message box and only defer the close. I queue Close through Dispatcher.BeginInvoke so it runs after the window has been shown.

The other option is to rethrow or set a flag for the caller to check. That would mean touching every place that creates this window, which I still need to find and look at. Deferring the close keeps the fix inside this class. One edge case is that the window may briefly appear before the queued Close runs. I also update the summary comment to say the close now happens once the window is shown.

A test should force setup to throw and then check two things. Showing the window must not raise an exception, and the window must end up closed with no DataContext set.